Every Form1 instance is added to a static list of weak references, under a lock, at construction. Nothing ever reads or prunes that list, so entries pile up for the life of the process. The form should construct without this bookkeeping and leave no per-instance residue.

Today Form1 declares a private static List<WeakReference> named __ENCList, and its constructor locks that list and appends a WeakReference to the new instance before calling InitializeComponent. The purpose of the unclear name isn't evident, and within this class nothing enumerates it or removes entries. The weak references don't keep forms alive, but the WeakReference objects themselves are never pruned, so the list grows with every form created. The lock is also pure overhead. Since the field is private, only code in Form1's own partial declarations can reach it.

The fix is to drop the field and the locked block and keep the constructor's other steps: hooking Form1_Load to base.Load and calling InitializeComponent. I'll also drop the System.Collections.Generic using if the list was its only user in this file. Trimming dead references periodically would keep a mechanism with no reader, so full removal is simpler. A check should confirm that the form still builds and that Form1_Load still fires on show.